In the crew calendar, when I swipe the month view forward to next month, the "scheduled hours" figure does not show that month's hours. It should always reflect the block time of the flight duties in whichever month is currently displayed. This matters because crew use this total to track their flying, and a wrong or stale number after a swipe is misleading. Please make the scheduled hours follow the visible month, and cover it with a test on the running Android app.

The calendar screen hosts a month control whose pager lets the user swipe between months. Alongside it sits a scheduled hours text view. The hours should be the sum of block time over flight activities in the month on screen, formatted as whole hours and minutes, each padded to two digits. Since the wrong value shows up after a swipe, the hours are probably computed once for the current month, or are not recomputed when the pager's page changes. I still need to look at how the view model and the renderer wire the page-change event. The fix belongs there, not in the test. The value should be recomputed from the month the pager reports, not from today's date.

I'll pin this down with an end-to-end test against the running program, because the bug is in the link between the native pager and the label. The test gets the calendar view model and waits for its Days. It locates the native renderer of the calendar page, finds the ViewPager inside CalendarControl, and on the main thread moves it to item 1. It then asserts that ScheduledHoursValue matches the expected block total for next month. The expected value comes from filtering Days by next month's year and month, treating null Activities as empty, keeping only FlightActivity entries, and treating a missing BlockTime as zero.

One edge case: the seed data has only about two days of flights ahead, so next month usually totals 00:00. It is nonzero only near month end, and the expected value is computed from the data so both cases pass. Because the fixture is shared, the test must swipe back to item 0 in a finally block so later tests see the current month.